Other parts of the app have no clean way to follow the Facebook session. Screens cannot learn when the player logs in or out, or when the Facebook profile data changes. Each Graph API caller must work out on its own whether a response succeeded and how to read it. Code outside the manager has no simple way to replace the stored account info or to set permissions, especially when no account info exists yet. The Facebook manager should expose login/logout and info-update notifications, one shared way to handle Graph responses, and these account update operations, so the UI and other features can react reliably.

Today the Facebook manager has an `IsLoggedIn` property, a `Clear()` path, and a load chain that fetches account info, then notes, then friends, then incoming requests. That chain stops silently on a null or unparsable response. Nothing announces that the login state changed, and every caller that talks to the Graph API probably repeats its own error check, logging and JSON parsing. I want two `EventNoExcept` events on the manager, one for login/logout and one for info updates, which means importing `Assets.Model.Common.Events`.

For the login event, I keep a private `_loginState` and fire the event only on a real transition. `SetLoginState` returns early when the value is unchanged, so repeated calls from several code paths do not flood subscribers. I considered raising the event directly inside `IsLoggedIn` or inside the login callbacks, but the explicit setter keeps one place for the comparison. I seed the field from `FB.IsLoggedIn` in its initializer. That value is read when the manager is constructed, and the SDK may not be initialized by then. Probably the first real `SetLoginState` call corrects it, but the construction order still needs a look. I also add a public `CanUse` field and a `CanUseFacebook()` method that returns true for now.

The shared response helper is static and generic over a class type. Success depends only on `result.Error` being empty. When `RawResult` has content, the helper logs it and parses it with `FromJsonStr<T>`. A parse exception is logged but still reported as success with null info, and an empty body is also success with null info. Callers therefore must null-check the info even when success is true. I chose this over failing on a parse error so that actions with no meaningful body, such as posting a request, still count as succeeded. A null callback is tolerated.

For account data, `UpdateAccount` replaces `AccountInfo` and passes the same info to `Notes.Update`. Whether `Notes.Update` copes with null still needs checking. `SetPermissions` ignores null so existing permissions are never wiped, and it creates an empty `FacebookAccountInfo` when none exists yet. Tests should pin down these cases:
- The login event fires exactly once per real state change and never on a repeated value.
- The response helper's callback gets false on an error, true with null info on a parse failure and on an empty body, and true with parsed info on valid JSON.
- `SetPermissions(null)` leaves state untouched.
- `SetPermissions` on a fresh manager creates account info that holds the permissions.